The validation for the record-interval and alarm-threshold settings in the demo form uses names that contradict what the values hold. The variable called intervalMillisecond actually holds seconds and is compared against a delay in seconds. The one called intervalSecond holds minutes in one branch and tens of seconds in the other. The alarm lists are named as lower- and upper-limit alarms, while the two record types are probably temperature and humidity. I want names that match what each value really is, so the checks can be read and maintained, with every validation result left exactly as it is.

Right now the interval check builds two numbers. With seconds disabled, intervalSecond becomes hours times 60 plus minutes, so it is really a count of minutes. intervalMillisecond is that times 60, which makes it seconds. With seconds enabled, intervalSecond is the total in seconds, integer-divided by 10. intervalMillisecond is that times 10, so it is again seconds, truncated to a multiple of ten. The first value only feeds the "<= 0" test that returns msg20. The second is multiplied by quotety and compared against TimeSpan.FromDays(deferTime).TotalSeconds for msg21. So neither name is accurate. The "millisecond" one is plainly seconds, and the "second" one changes unit between branches.

For the first value I am choosing the neutral name interval rather than pretending it has one unit. Splitting it into a minutes variable and a tens-of-seconds variable would be more precise, but it would change the structure for no behavioural gain. The only thing the code asks of it is whether it is positive. For the second value, intervalSeconds is simply correct in both branches. I am also dropping the (int) casts around the multiplications, because the operands are already int and the casts do nothing. The existing comments stay accurate, and the one that mentions intervalSecond has to follow the rename so it does not point at a name that no longer exists.

The alarm section has the same problem. warningDownModel and warningUpModel, with num1 and num2, describe lower- and upper-limit alarms. My understanding is that RecordType 0 and 1 separate temperature from humidity, so I am renaming the lists to temperatureAlarms and humidityAlarms and the loop values to threshold and nextThreshold. That reading of RecordType still needs a look in the model and wherever GetCurrWarningSet fills it before I commit to it. The short Chinese comments above each block speak of below-lower-limit and above-upper-limit alarm counts. I should check those against the same definition rather than leave the two descriptions disagreeing. The English comments describing the strictly decreasing rule get the same wording change.

Behaviour has to stay identical. That includes the truncation that makes any seconds-enabled interval under 10 s zero and returns msg20. It also includes the long widening of quotety times intervalSeconds, which the comment says is needed because 35000 records at one day exceeds int.MaxValue. The threshold loops still reject equal neighbours through "<=", and msg18 still overwrites msg17 when both lists fail, because the humidity check runs second and assigns tip again.

Nothing outside this method should need changes. These are all locals, and the message keys msg17, msg18, msg20 and msg21 are untouched. The renamed names are not referenced elsewhere, since they are local to the method.

A test should pin down the examples the comments already give. With seconds off, hour 1 and minute 30 must be treated as 5400 seconds. With seconds on, 3635 s must become 3630, and anything under 10 s must return msg20. 20000 records at 60 s with a 14-day delay must return msg21. Thresholds 10, 5, 0 must pass, while 10, 10 must give msg17. Failing lists of both types must give msg18. Running those same cases before and after the rename is the real proof that only names changed.